The player-run test suites each carry their own copy of the same plumbing. Each one builds the save directory, writes GameState.json, reads it back, splits the printed output into screens, and repeats script lines. The saved-game JSON fixtures are scattered across test classes too, and some classes reach into others for them. This duplication makes each fix land in several places and lets the copies drift apart. I want one shared way to write and read a run's save and to work with its output. I also want the save tests to stop repeating round-trip checks that the run-based tests already cover.

Right now the save test in this file writes its fixture by hand. It calls Directory.CreateDirectory on the directory of player.SaveFile("GameState.json"), then File.WriteAllText with a long JSON string, and later uses File.ReadAllText on the same path to check the result. CollectableTests, SettingsTests and StoryTests each do the same through their own helpers: LuxFreedSave, SettingsTests.WriteSave and StoryRun. Each also has its own way of splitting output into screens, taking the text after a command, or repeating a line N times. StoryRun's Screens and LuxFreedSave's Screens are not even written the same way. One splits on "> screen\n", the other uses a regex.

The cause is plain: PlayerRun hands out a save path, but it has no operations for the save itself. So every test reimplements them. The fix I'm going with is to put these on PlayerRun. WriteSave(json) creates the directory and writes the file. SavedText() reads it back. Script, Screens, After, Before and Times become static helpers on PlayerRun. The saved-game fixtures move into one shared place, a Saves class with builders such as LuxFreed and AdventureOpen. That way no test class depends on another's internal constant. Another option would be to promote one of the existing helper classes, say StoryRun, as the shared home. But those classes are named after one suite. PlayerRun is what every test already holds, and the methods belong next to the run they act on.

In this file, the run-based test changes only in how it writes and reads the save. Its JSON and assertions stay the same. The in-process test gets trimmed. It used to build a fresh GameState, check Same for repeated GetArtworkState and GetRoomState calls, and set many fields before round-tripping and checking each one. Most of that repeats what the job test above and the PuzzleJobTests, ExploreTests and CollectableTests saves already cover through real runs. What remains is what only an in-process check pins down well. Missing fields take their defaults: adv_0 completion 0, LastCameraPos (0.5, 1), empty AccessStates, camera not collected. An unknown field like "Later" is skipped. And when SetAccessState is given Open and then Locked for SummerEntrance, the Open state survives a serialize/deserialize round trip. I'll add a comment saying where the rest of the round-trip coverage lives, so nobody restores it here by mistake.

There are a few edge cases to watch when merging helpers. SettingsTests' After used to add "> " itself. PlayerRun.After takes the full marker, so callers now pass "> press ShowSettings" and so on. Before replaces the manual Substring up to IndexOf. The shared Screens has to match how the current callers index screens: the first screen at index 0, and each one ending before the next "> " prompt. WriteSave must create the directory even when it doesn't exist yet. LuxFreedSave did that with SaveFile(""), the others with GetDirectoryName. Either way should work, but I need one behaviour.

Other files have to change along with this: CollectableTests, SettingsTests, StoryTests and the plot and tutorial tests that used StoryRun. They switch to player.WriteSave, player.SavedText and the PlayerRun statics. CollectableTests keeps DevModeOn as a private field built with PlayerRun.Times. Some now-unused usings for System.IO, System.Collections.Generic and Newtonsoft.Json.Linq drop out. Any test that parsed the save as a JObject will probably need to parse SavedText() itself. That still needs a look.

As for tests, the suites themselves are the check: every existing assertion should pass unchanged against the shared helpers. The trimmed save test should still pin down defaults for missing fields, tolerance of unknown fields, and the first-state-wins rule for access keys across a round trip.